On the result screen's stage-clear story, the "TOUCH" prompt shows from the start, even while the typewriter text is still running. It should appear only once a page has fully printed. That way players, and scripted runs that wait for it, know when tapping moves to the next page.

Right now the setup builds StoryTouchLabelObj with Make.Label("TouchLabel", p, "TOUCH").gameObject. That leaves the label active from the first frame. The neighbouring objects (StoryBackImage, TutoBackImage, PowerIcon) go through Off and start hidden. The touch prompt is the odd one out. The TypewriterEffect already calls back into rs through "TypeEffectEnd". The script probably shows the prompt there, so an always-active label makes that signal useless. I still need to check that TypeEffectEnd activates it and that OnTap hides it again for the next page.

Off alone won't do, because the prompt is a label that needs its "TOUCH" text. So I'll use a small helper, Mark, that builds the labelled object and hands back its GameObject, probably starting it inactive like Off. The new ResultTests depend on this. ReadStory steps until Story + "/TouchLabel" can be found, then reads StoryTextLabel. P2 compares the pages it collects against StageClearText for stages 3 and 4. With the label visible early, it would read half-typed pages.